Callers who only know a type at runtime have no way to serialize or deserialize with our data-contract helpers. Everything is generic over T, and the type-based check that the generic attribute helper relies on is missing. Each component that builds its own DataContractSerializer also ends up configured differently, so DateOnly and TimeOnly values do not round-trip the same way everywhere. I want Type-based equivalents of the byte-array and string helpers and of the data-contract checks. I also want one public way to get a correctly configured serializer, so the web service argument and result serializers behave like the utility.

The generic helper HasDataContractAttribute<T>() already forwards to HasDataContractAttribute(typeof(T)), so a Type-based form is expected to sit alongside it. Apart from that, the public surface I need works only through T. The web service serializers receive argument and result types at runtime and want to call a shared factory for their DataContractSerializer. Without one, each place constructs the serializer itself and can forget the DateOnly/TimeOnly surrogate provider.

I'll add CreateSerializer(Type) and CreateSerializer(Type, IEnumerable<Type> knownTypes). They build the serializer and call SetSerializationSurrogateProvider with DateOnlyAndTimeOnlySerializationSurrogateProvider.Instance, and the doc comment will say this is the serializer every method here uses. Routing everything through one factory beats adding the surrogate at each call site, because the generic and non-generic paths and the web service classes then can't drift apart. The web service classes get a protected virtual hook that defaults to this factory, so a subclass can still customise it. The new ToByteArray, ToString and ToFormattedString overloads take (object, Type, knownTypes), and FromByteArray takes (byte[], Type, knownTypes). They delegate to the existing serializer-taking ToByteArray/FromByteArray and to the four-argument ToString, with ToFormattedString passing indenting XmlWriterSettings. That way the writing logic itself is not duplicated.

Nulls need care. Serializing a null item returns null rather than throwing. Deserializing null data returns a default for the requested type, which a small private Default helper provides. It creates an instance for value types and returns null otherwise, so int yields 0 and Nullable<int> yields null, since Activator.CreateInstance on a nullable type gives null. CreateSerializer requires a non-null type through Param.RequireNotNull, and the check methods do the same.

For validation I'm adding CheckHasDataContractAttribute and CheckHasDataContractAttributeOrIsPrimitive. Both throw InvalidOperationException naming type.FullName. The "primitive" notion is a private IsPrimitive covering the types DataContractSerializer writes without a contract. It first unwraps Nullable<T>, then accepts CLR primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Uri, DateOnly, TimeOnly and byte[]. HasDataContractAttribute uses IsDefined with inherit set to false, so a subclass must carry its own [DataContract]. That matches how DataContractSerializer treats contracts, since the attribute is not inherited for serialization purposes. I'm also placing the private ArraysAreEqual span comparison in the new private section. Other members of the class probably use it, which still needs a look.

Tests should pin down several things. A DateOnly and a TimeOnly round-trip through the Type-based byte-array and string overloads. ToByteArray of null returns null. FromByteArray of null returns 0 for int, null for int? and null for a reference type. Known types let a derived instance round-trip through a base-typed call. The check methods throw InvalidOperationException for an unattributed class and pass for attributed classes, enums, nullable primitives and byte[]. A derived class without its own attribute is reported as lacking one. The web service serializers should also be exercised with a DateOnly argument and result to confirm they now use the shared configuration.